Two material-insert tests in PluginRevit.test appear to load each other's options. The test meant for the rename mode uses the overwrite options and the reverse. Each test should exercise the conflict mode it is meant to cover, so a failure points to the right behaviour.

Both test methods call runner.PrepareRunner(), load "material-heluz-m5.json" as the data, load an options JSON and return the status of runner.runMaterialInsertTransaction(data, options). Because the data and the call are identical, the only thing that tells the two tests apart is the options file. Right now the first method loads "options-overwrite.json" and the second loads "options-rename.json". This is probably the opposite of what their names and expected results intend. So the overwrite and rename paths are each checked by the wrong test, and a regression in one mode would show up under the other mode's name. The simplest fix is to swap the two file names. Renaming the methods instead would also work, but it would disturb whatever expected statuses are tied to them.

I still need to check each method's name and its expected status, for example in test case attributes, so that after the swap each expectation matches the mode being run. I also need to confirm that both JSON files exist as embedded resources and carry the intended conflict setting. Once swapped, each test pins down the status for its own mode when the material already exists.